The data-access smoke test is brittle and aims at the wrong thing. Its reaction check fails whenever the database returns a reaction's hazards or gas products in a different order, even though the contents are correct. Its check on the water-reactive material lookup should give way to a check on the paged ERG guide listing sorted by guide number, with Chlorine expected first. The test should fail only when the data is actually wrong, not when row order shifts.

Right now the test builds the reaction between the bases group and the oxidizers group. It then compares `reaction.HazardList` type names and `reaction.GasProductList` names against fixed arrays, position by position. The query behind those lists probably has no ordering, so the order depends on how the database returns rows. That makes the assertion flaky for a reason unrelated to correctness. I sort the projected names in the test with `OrderBy` and keep the expected arrays, which are already alphabetical under any sensible comparer. I prefer this to adding an ORDER BY in the DAO, because callers may not want that cost or behaviour, and to a set comparison, because sorting still catches a duplicated hazard or gas.

The same test asserts that `new IsoDAO().GetWaterReactiveMaterial()` returns a single "Phosphorus trichloride". I replace that line with a check on `ErgMaterialDAO.FindGuideLines(0, 10, null, MaterialSortOrder.GUIDE_NUMBER)`: the first row of the first page of ten, unfiltered and ordered by guide number, should be Chlorine. The test already expects Chlorine's guide page to be 124. For Chlorine to come first, no other material in the test data can have a lower guide number, which I still need to confirm against the seed data.

Elsewhere, a separate test for the protective distance provider is being added in another test file. The remaining assertions here, such as the table-3 count and the group count of 4, stay as they are.